Migrating a MonoMac project that references nothing but MonoMac does not reliably come out right. After the user picks the first migration option, the project should end up with exactly one reference, XamMac, and nothing else. Otherwise, minimal projects that migrate fail to build.

The existing migration tests start from a sample project that references System alongside MonoMac. So the path where MonoMac shares its item group with other references is covered. The case where MonoMac sits alone in its group is not. I suspect the rewrite leans on a sibling being there. For example, it may drop the group once it empties and never put XamMac back, or it may place the new reference relative to a neighbour that does not exist. I need to check how the migration code swaps the reference when the group holds only that one element. Then I will make the swap work on the element itself, not on its surroundings.

To pin this down, I will take the sample, delete the System reference so MonoMac is alone, and save it. I will set its write time an hour back, the same as the other cases probably need. Then I will open it, answering "1" at the prompt. The assertion is that the only Reference Include left is "XamMac". That catches a reference that is dropped, duplicated, or left behind as MonoMac.